The protocol configuration class has misspelled names for its lift-address flag: the field and its getter and setter are spelled "Llift" where "Lift" is meant. Callers have to copy the typo. The names should read correctly everywhere they are used, and behaviour must stay the same.

The class that holds one protocol record keeps the lift-address flag in iLliftAddress and exposes it through getLliftAddressFunction and setLliftAddressFunction. The setter collapses any non-zero value to 1 and stores 0 for zero. The doubled "L" is plainly a typo, since the sibling flags (iDoubleDoor, iDifferApt, iVirtualApt) follow the get…Function/set…Function pattern with clean names. I rename the field and both accessors to the Lift spelling and leave the setter's 0/1 logic alone. I could add correctly spelled aliases and keep the old names, but that only preserves the typo. A straight rename is better because every caller is inside the project.

Callers that must follow the rename include the XML writer that fills the liftAddress element, the default protocol seeding for entries one through six, and the main form's EnableOption call for liftStatusCheckBox. I need a build or search to confirm that no reference to the old name remains. The XML element name "liftAddress" stays as it is, so stored files read the same. A test should set the flag with 0, 1 and another non-zero value and check the getter returns 0, 1 and 1.